The network target enum offers two names for the same value: a misspelled "Othter" and the correct "Others", both equal to 0. Gameplay code throughout the project, including tank setup, firing, death, levelling, buffs, respawn, resource points and expressions, uses the misspelled one when it broadcasts an RPC to the other clients. The typo spreads with every new call and makes the API confusing. I want one correctly spelled name, CustomTarget.Others, used everywhere, without changing who receives any RPC or what value goes over the network.

In this file the player tank follows one pattern again and again. It applies a change locally by calling the RPC method directly with an object array, then calls rangerView.RPC with CustomTarget.Othter so every other client runs the same method. SetSkin, SetDecoration, SetCamp, SetNameRPC, RPCFire, RPCDead, GetCollisionHurt, RefreshLevelText and RefreshExperienceBar all do this, while SetLifeRPC is only broadcast. The collision branch does it through another tank's rangerView, and the suppression fire loop does it too. The enum in the RangerNet namespace declares Othter = 0 and Others = 0 side by side, with All = 1. At runtime the two spellings are the same value, and nothing behaves wrongly. The problem is the misspelled alias. It is the name actually used at the call sites, so anyone copying the pattern keeps spreading it, and a reader has to stop and check that the two names really mean the same thing.

My plan is to delete the Othter member and change every reference to Others. Deleting it, instead of only switching the call sites, lets the compiler do the search. Any reference I miss in this file, in the AI tank, the respawn managers, the health and buff code, ResourcePoint, or the expression picker becomes a build error instead of a typo that quietly stays. The expression picker writes the fully qualified RangerNet.CustomTarget.Othter, which a plain search for the short form would still match. The compiler will catch it anyway.

I considered leaving Othter in place and marking it obsolete, so any outside code keeps compiling and only gets a warning. That suits a published library. Here the enum and all of its callers appear to live in the same project, so an alias kept for compatibility has no one to serve, and it would leave the duplicate value behind. Keeping Othter and removing Others would also be possible, but it would make the spelling permanent, so I'm dropping that option too.

Because the numeric value stays 0, whatever the networking layer puts on the wire for this target stays the same. Peers built before and after this change should agree on who receives each call. One thing improves as a side effect. When two enum members share a value, ToString and logging can return either name, and after the change 0 can only print as "Others". The risk is anything that reads the name as a string, such as Enum.Parse on "Othter", serialized config, or editor data that stores the name instead of the number. I don't expect any of that, but it still needs a look across the project. Calls that use CustomTarget.All, such as the lowercase setNameRPC in the spawn code, are a different target and stay as they are.

Beyond this file, every other caller has to switch in the same change, or the build breaks. That includes the AI tank's name, camp, skin, decoration and property RPCs, both ResetPlayerRPC senders, the team-mode SetCamp, OccupiedRPC, ShowExpressionRPC, and the AddLifeRPC and addBuffRPC calls in the health code. The arguments at each call site stay exactly as they are.

For tests, a clean build proves that no reference to the old name is left. A small check should pin CustomTarget.Others to 0 and All to 1, and confirm the enum now has exactly those two members. A manual or integration check in a multiplayer session should confirm that the local client still applies skin, decoration, fire and death once through the direct call, and that remote clients receive the RPC. That shows the sender is not also getting its own broadcast.